Several indexing and search-matching bugs produce wrong results. Short-phrase flags drift out of step with query terms once empty terms are dropped. Single-term results can reuse an id that a scored result already has. Phrase entries get wrong start offsets and word positions. A trailing delimiter ends up inside the last word of a document. Removing a document leaves empty entries behind in the word and aspect indexes. The long-word similarity threshold carries over from one word to the next. Parallel chunks overlap by one item. Results should be consistent and repeatable.

The query-preparation path nulls out some entries in inputLst and then compacts the list. The parallel isShortPhrase array is not compacted with it, so every flag after the first null belongs to a different word. The frequent-word removal that follows then protects or drops the wrong terms. I will filter isShortPhrase by the same null test on inputLst. It has to happen before inputLst is reassigned, because the predicate reads the original indices. In the candidate comparison, a reduced form of the source is already computed when there is one, but compareRef.Source still gets the full source. I will pass the reduced source when it exists and fall back to the original otherwise. The target is already stripped of frequent words, so both sides will then match.

Single-term results are numbered from results[results.Count - 1].Id. That assumes the list is ordered by id, and after scoring it probably is not. Taking the maximum id is cheap and removes the chance of a duplicate. A test should use scored results whose last id is not the largest and check that all ids are unique.

In the word-splitting routine, a combined phrase is stored at wordStartPos - 1 - prevText[1].Length. That covers only one previous word and one separator. A two-word phrase spans prevText[0] and prevText[1] plus two separators, so the offset needs both lengths and 2. The same fix goes in both places that add phrases, the main loop and the end-of-text flush. The phrase's word index is also wrong. countForDoc is whatever the running counter holds, not the index used when the documents were indexed. Before combining, I will look up the current word's entry in wordsInDocDict and find the occurrence with the same docId and StartCharPos. I then set countForDoc to its WordPos + 1. If no match is found, the counter stays as it is. Each phrase needs this lookup, but it runs for every word, before the check on whether a phrase can form.

The final character of a document always goes to the flush branch, and that branch appended it unless it was an apostrophe. A text ending in a period or comma therefore produced a last word with the delimiter attached. I will also skip the append when the character is in TermDilimiters, and update the comment to match. Tests should cover text ending in a letter, in a delimiter, and in an apostrophe.

Removing a document's occurrences decrements the counts but leaves TermEntryStatistic objects with empty OccurrencePositions in wordsInDocDict. Their hashes also stay in the lists in wordAspectsToWordsDict. I cannot remove entries while iterating over Values, so I will collect the emptied hashes into a set. After the loop I remove them from the dictionary and prune every aspect list, all inside the existing lock. A test should index two documents, remove one, and check that words unique to it are gone from both indexes.

In the per-word similarity loop, defaultSimThresholdLongWord is adjusted for replaced words but never reset. The next word starts from the changed value. I will reset it at the start of each iteration to setSimThresholdLongWord when that is positive, and to 0.56 otherwise. That default probably matches the initial assignment, which is worth confirming. Finally, the thread split sets endIndex = startIndex + splitBy. If the end is inclusive and the next chunk starts at startIndex + splitBy, the two chunks share one item. I will subtract one, then check how the loop consumes endIndex and how the last chunk is bounded, so that no item is skipped.